Tab names such as "gsmencm", "ptpgnss", "quarz", "iftab", "chnltab", "tcptabletab", "gpstab", "enmutab" and "diagpmu" are written as bare string literals wherever code checks which tab is current. They are spread across graph updates, diagnostic log writers, progress-bar handling and the report builder. A typo or a renamed tab quietly breaks the check and nothing warns about it. We want every tab-name comparison to come from one shared, named definition. That way a misspelling fails at compile time, and all the places that depend on a tab's name are easy to find.

In this file, several places compare Base.CurrentTab.Name against string literals. The GSM graph runs only when the name equals "gsmencm" and EnableGSMConnection is set. The PPS and quartz graphs check currentTabName against "ptpgnss" and "quarz". The PPS log path calls Base.GetPPSdiag when the current tab is not "ptpgnss". WriteQuarzLog calls Base.GetPPSQuarzDiag on encsBkv devices when the tab is not "quarz". Each of these repeats a name that is probably also set in the XAML, and nothing ties the copies together.

I'll switch every comparison to members of a shared tbNames holder. This applies to this file, the progress-bar switch in another file, and the report builder's switch cases. The report builder and the progress-bar code use these names as switch labels, so the members must be compile-time constants (const string), not static readonly fields or an enum. An enum would also need a conversion from the string Name at each site. With const members, each switch keeps its current form.

Each constant's value must match the old literal exactly, or behaviour changes without any error. The null-conditional on CurrentTab in the GSM check and in WriteQuarzLog stays as it is. The call through dispather.Invoke that reads CurrentTab.Name without a null check also stays. The XAML tab names probably need a look to confirm they match. A useful test would read each tab's Name from the window and check it against the matching tbNames member, so the two cannot drift apart.